Logging out, or exiting, leaves the previous user's session data in the global Var state: identity, password, organization details, rights and computer info all remain. A second login, or anything that reads Var afterwards, sees stale values. Ending a session should clear these, while keeping the server address and Orgno read at startup.

SetLogOut is what logout and exit call, and right now its body is empty. Login fills Var from several places. CallService.Login sets the user fields, such as Userid, Userno, Username, userpwd, the status and role flags and Workgroupid. GetOrgInfo sets the organization fields and Orgid. The login form's rights loader fills Roletable, and its login handler sets Computername and ComputerIp. None of these are reset, so the lock screen's password check and SetItemRole's Roletable can carry over into the next session. I'll reset each of them explicitly, to 0L for the ids and null for the strings and the table. I leave url and Orgno alone, because Main reads them once from the ini and FrmLogin needs them for the next attempt.

I need to check that the field list matches what Login and GetOrgInfo really assign, including UserCs, EndDate and isTry. I also need to check that nothing after logout dereferences Roletable while it is null. A test should log in, log out, and confirm that the user fields are cleared while url and Orgno are kept.